When a category B room is evaluated against the custom standard table A (fire frequency table number 3), the selected row never contributes a fire frequency: Qj always stays 0, whatever the user picks. The value chosen in that table should be used as the room's fire frequency, matching the stored key case-insensitively, the same way the other table types already produce a real Qj.

Right now the table-3 branch casts dataGrid.DataGrid.ItemsSource to List<FireFrequencyRow>, the same shape the table-2 branch uses, and then computes Qj from A * square^B. The comment sitting inside the table-2 branch points out the problem: type 3 grids hold KeyValuePair items, so the cast yields null, the block is skipped, and Qj stays 0. The formula is also wrong for table 3. Its rows carry a finished frequency value, not A and B coefficients, so there is nothing to raise to a power of the area.

I'll leave the table-2 branch as it is and delete that now-misleading comment. In branch 3 I'll check ItemsSource for null and iterate it as KeyValuePair<string, double>. The first key that matches DBQjKey with InvariantCultureIgnoreCase gives Qj = item.Value, and the loop stops there. I'll skip null keys so Equals doesn't throw. The existing note about case-insensitive matching versus exact comparison when restoring the selection stays as it is. Iterating with an explicit element type throws an invalid cast if the source ever holds other item types, so it's probably worth confirming that table 3 grids are only ever filled with string/double pairs.

A test should pin down three cases. A key that differs only in case still yields the stored value. A missing key leaves Qj at 0. The value is taken as-is, with no area scaling or rounding.